MachineSpawnContext names two of its fields misleadingly. The grid that maps cube positions to parts and cube objects is called Tracker, and the machine's from/to dimension endpoints are called Buffer. Anyone reading the spawn path, hit effects, prefab lookup or hardware building has to guess what these hold. The fields should be renamed to say what they contain, with no change in behavior.

The Spawn helper builds a MachineSpawnContext and creates a GridService that it stores as Tracker. For each cube it registers the part and its GameObject in that grid through the oddly named __nb3b69369d0d768527bdfad43 method, then dispatches the spawn to WeaponService. Other consumers read the same field: HitEffects stores it per entity id, and PrefabFactory and HardwareEntityBuilder resolve part GameObjects through it by wsl. "Tracker" hides that this is the cube grid. Likewise, HardwareEntityBuilder already copies Buffer into a local called dimensions before passing FromPosition and ToPosition on. That shows Buffer really holds the machine dimensions.

I'll rename Tracker to CubeGrid and Buffer to Dimensions, and update every reference in the same pass: this helper, HitEffects, PrefabFactory, HardwareEntityBuilder, and any other readers the compiler finds. I'm not adding alias properties, because a second name would defeat the point of the rename. Semantics stay identical. The existing spawn test should still pass: parts registered in Spawn must resolve to the same GameObjects through CubeGrid in PrefabFactory, and HitEffects must receive that same grid instance.